Call sites of the dialog builder's Show method pass the priority and sound-effect arguments under inconsistent names from file to file: priority, eventAudioName, audio, sound, LoadLocation. The option-closing flag also appears as closeAfterEvent. The pet interaction panel's feeding dialogs use the old names and need to match the current Show signature, so the project compiles and every dialog call reads the same way. The dialogs should look, sound and behave exactly as they do now.

In the pet feeding flow there are three dialogs, all built through DialogFactory.Dialog(). One appears when the player can't afford the food. One asks the player to confirm a purchase with spending. One is a plain confirm that offers OK and LetMeThink. Each ends in Show(priority: EnumDialogPriorityType.Top, eventAudioName: EnumSfxAudio.SFX_UI_Tips_Open). Named arguments in C# have to match the parameter names exactly. Other panels also call Show with old names such as audio, sound and LoadLocation, so this file is probably not the only one that no longer matches the method.

The fix is to rename the two arguments at each of the three call sites to priorityType and sfxAudio. The values stay as they are: Top priority and the SFX_UI_Tips_Open sound. I could switch to positional arguments, which the crop-order panel does for the priority. But any optional parameters between priority and the sound would then risk taking the enum value, and the named form is what the other callers use. I'll leave the option callbacks, the OnConfirmFood wiring, the title and the text formatting alone.

The same rename has to happen in every other caller: the service center, car selling, crop orders, and any AddOption calls that still pass closeAfterEvent instead of isClose. I should search the whole project for the old names, not just the files I touch. No new test is needed. A successful build is the main check. After that I'll open each of the three feeding dialogs and confirm it still shows on top and plays the tips-open sound.